Our UI and onboarding scripts, starting with AlignTextIcon, have a comment line above every class, method and field that holds only token, RID, RVA and file-offset numbers. Nobody reading or maintaining the code can use these numbers. They bury the few comments that do explain behaviour, and they go stale as soon as code moves. Please remove them from these scripts without changing any behaviour or serialized field. Keep every comment that explains intent, such as the notes on alignment assumptions and on zero-score handling.

AlignTextIcon keeps a Text and an Icon aligned according to typeAlign and distance. Its members are Start, CheckAlign, the three SetText overloads, AddScore, AddScoreNoNeedAlign, scaleAddScore and SetTextNoNeedAlign, plus the serialized fields. Every one of these, and the class itself, sits under a "Token: 0x... RID: ... RVA: ... File Offset: ..." comment. None of those values points to anything in the project. Some repeat across classes: Start in AlignTextIcon and Start in AlignTextIconText carry the same RVA and file offset. So the numbers are not even unique labels. They are pure noise, and they sit right next to the comments that matter, like the note that CheckAlign assumes TextA and Icon share a parent anchored at x = 0.

I am going to delete those lines outright and not turn them into XML doc comments. Writing real documentation for each member is worthwhile, but it is a separate job. Mixing it into this cleanup would make the review harder, because a reviewer should be able to confirm that only comment lines went away. For the same reason I won't rename anything or tidy method bodies, even where names like isShowEffet or scaleAddScore look odd.

A few things need care. The [NonSerialized] attribute on score must stay directly attached to that field. Only the comment above it goes; the attribute must not be lost or moved. The blank lines between fields should stay so the layout is still readable. Comments inside method bodies must be kept exactly. Those include the note that score is stored even while animating so AddScore builds on the target value, the note that zero is ignored in AddScore, and the note that scaleAddScore realigns only when the tween completes. The field names and initializers must not change: distance = 17f, oldText = string.Empty and CheckWhenStart = true. Unity binds serialized data by field name, so any accidental edit there could quietly break prefabs.

The same clutter runs through the sibling scripts. That includes AlignTextIconText, OnBoardingIntro2 through OnBoardingIntro5, OnBoardingIntroBattleOnline and OnBoardingIntroBattleOffline, and probably more files beyond those I'm looking at directly. I'll apply the same rule everywhere: remove only lines that match the token pattern. Explanatory comments stay, such as the one in OnBoardingIntro4.showCharacter about activating before fading, and the back-button notes in OnBoardingIntroBattleOffline.

There is no behaviour to test as such. The checks that matter are these. The project must still compile. A project-wide search for the token comment pattern in the touched files should come back empty. A quick look at prefabs using AlignTextIcon should confirm TextA, Icon, typeAlign, distance and CheckWhenStart still hold their values. If a test exists or gets added around this class, it should pin down the existing behaviour so a mechanical edit can't disturb it unnoticed. For example, AddScore(0) should leave score untouched, and SetText(int) should store the new score even when the effect animates.